In the hero list, the bulk-break buttons pick the wrong heroes. "Break by gold" selects every silver hero, and "break by legend" selects every gold hero. Players can end up confirming the destruction of heroes from a lower rank than the button says. Each button should select only heroes of the rank it names, so that the confirmation count and the broken heroes match what the player asked for.

BreakHeroByGold calls SelectAllBreakHeroByRank with RANK_SILVER, and BreakHeroByLegend calls it with RANK_GOLD. Each handler passes the rank one step below the one in its name. The result is used as the count nNum in the confirmation tip built from string 202, and a confirmed tip leads to DoBreakHero. So both the shown count and the set that is actually broken belong to the wrong rank. The likely cause is a copy-paste shift from the handler above. It is probably worth a look whether the silver and iron handlers, and the similar sell handlers, have the same off-by-one rank.

The smallest correct fix is to pass RANK_GOLD and RANK_LEGEND in the two handlers. I will leave the selection routine and the tip flow alone, since they behave correctly when given the right rank. The case of zero matches keeps its existing branch when nNum is 0. A test should start with heroes of mixed ranks, press each break button, and confirm. It should then check that the tip count and the heroes left in the list show that only the named rank was removed.